SkillCheckManager is hard to read because many of its local variables are called `temp` or `tempDisplayColor`. These names say nothing about what the value holds. They appear in the three critical-threshold getters, the blink cues for skill checks A, B and C, the crosshair pull in skill check B, and the button show/hide code. Readers have to trace each one back to work out whether it is a threshold, a saved colour, an eased value or a target position. Rename these locals so each says what it holds. The behaviour of skill checks, their timing and their visuals must stay exactly as they are.

The class uses `temp` for several unrelated things. In each of the three critical-success-threshold getters (A, B, C), `temp` starts as the per-check threshold minus `Main.ModifierManager.Luck.SkillCheckCritReduction`. It is then lerped 10% toward 1 when `CurrentCriticalRespinEnabled` is true, replaced by `cheatSkillCheckCritThreshold` when `cheatSkillChecks` is on, and returned. In the blink cues, `tempbackgroundColor` and `tempDisplayColor` hold the backgrounds' colours from before the blink, so the sequence can tween back to them. In the B crosshair loop, `temp` is the eased value from either the cheat curve or `skillCheckBEaseCurve`. That value drives the lerp toward the mirrored point past the target. In the show/hide button methods, `temp` is the destination vector for `DOMove`.

None of this is wrong in behaviour. The problem is only that the names hide intent. The comment in the crosshair loop has to explain what the eased value means because the variable name doesn't. The inconsistent casing in `tempbackgroundColor` also adds noise. I'll give each local a name for its role. In the getters it becomes `threshold`. The captured colours become `originalBackgroundColor` and `originalDisplayColor`, since the point is restoring them after the flash. The curve output becomes `easedPull`, because it is how far the crosshair is pulled along the line through the target. The move destinations become `targetPosition`.

I considered going further and pulling the three nearly identical threshold getters into one helper that takes the base threshold. That would be a structural change, though, and I'd rather keep it separate from a pure naming pass, so the risk here stays near zero. The same goes for the B loop reading from `cheatSkillCheckAEaseCurve`. The curve named A inside skill check B looks odd, and it deserves a look on its own. Changing which curve is read would alter behaviour, so it isn't part of this task.

Because these are locals, there are no outside callers to update and no serialized fields are involved, so Unity inspector data is unaffected. I do need every use inside each method to be renamed consistently. That includes the `DOColor` calls in the DOTween sequences, which take the colour variables as arguments. The lambdas that capture `marks` are untouched. I also need to avoid collisions with existing fields or locals of the same name in each scope. For example, `targetPosition` must not shadow a class member used elsewhere in `ShowButton` or `HideButton`, and `threshold` must not clash inside the getters. That's a quick check in the rest of the file.

The order of operations inside each getter stays exactly as it is: subtract, then optional lerp, then cheat override. That order matters because the cheat override must win. Easing, durations, delays and the `OnComplete` in `HideButton` are unchanged.

No new behaviour needs testing. A compile is the main check. If there are existing play-mode or edit-mode tests around skill checks, they should pass unchanged. A useful guard would pin the threshold getters. With cheats off and respin off, the result equals base minus the luck reduction. With respin on, it equals that value lerped 0.1 toward 1. With cheats on, it equals `cheatSkillCheckCritThreshold` regardless of respin. Manually, one blink of each skill check should still flash and return to the original colours, and the button should still slide in and out.